The "no more videos" pop-up in the shop screen is built without localized text, so its label does not show the proper message. It should display the localized "no_more_videos" string, as other scene pop-ups and tutorial texts should, so players see translated text.

The shop screen's pop-ups are built in code. gameObjectPopUpNoMoreVideos comes from PopUp<OnClickButtonCancel>, and its confirm button is then wired to close it. Nothing gives the pop-up's label a localization key, so its text does not come from the locale. The same gap shows up in the welcome pop-up, several tutorial texts and the runemal information card. Those get the same kind of fix in their own scene builders.

The simplest fix is to add a SetLabel component to the pop-up's root object with key "no_more_videos". That follows the pattern used elsewhere, where SetLabel sits on the parent object and a child named "Label" holds the text. I am assuming that PopUp already creates a "Label" child, because the test path relies on it, but I should check that rather than add another Label call. The test in ItemsTests should open the pop-up and assert that the text at "ShopScreen/PopUps/PopUpNoMoreVideos/Label" equals Locale("no_more_videos").